StartSceneController maps tool items to card counters in two places. Both copies identify the items by hard-coded product ids (25, 22, 23, 24) for choose-topic, pass, remove-two-wrong-answers and select-right-answer. These magic numbers are hard to read. If the ids ever change, or differ from what the rest of the game uses, the counters go out of sync. The mapping should rely on the game's shared product-id definitions so the ids live in one place.

When the user's items come back, StartSceneController walks each toolItem, adds or updates it in Variables.userItemTable, and then copies its count into a counter picked by product_id. Id 25 sets chooseCardCount, 22 sets PassCardCount, 23 sets RemoveTwoWrongAnswerCount and 24 sets SelectRightAnswerCount. The same if/else chain appears twice in the file, once near line 564 and once near line 1548, both with raw literals. Nothing says what 22–25 mean. A change to an id would have to be found and edited in both copies, and any other code that compares against the same ids would have to be edited too.

I'll replace each literal with the matching PublicDataType member: chooseTopicId, PassId, RemoveTwoWrongAnswerId and SelectRightAnswerId. I probably still need to check that PublicDataType declares all four and that their values are 25, 22, 23 and 24. If they are, behaviour does not change. I'm keeping both copies of the chain and not merging them into a helper, so this change stays a pure renaming. Merging the duplicate is a separate cleanup. A test should feed items with each of the four ids and confirm that the right Variables counter gets its count. It should also confirm that an item with any other id only lands in userItemTable and leaves all four counters unchanged.